The ranking and points date windows are computed by handing a display-date string and an integer interval code to DateAdd and relying on implicit conversion. That is fragile and fails stricter type checking. The dates should be typed explicitly, and the computed windows must stay exactly as they are.

Today the single-entry window in frmLiveSingle declares intervalParam as Int32 but assigns it DateInterval.Day. It then passes DisplayDate(CurrentTournament.StartDate), which is probably a String, straight into DateAdd. The compiler has to pick an overload and convert both arguments implicitly. The same string-into-DateAdd pattern appears in frmLiveDouble and in the frmTournament completed-date, eDate and cRankDate calculations, so they all need the same treatment. Declaring intervalParam as DateInterval and wrapping the display string in CDate makes DateAdd resolve to the Date overload without hidden conversions. I am keeping DisplayDate and the Format/SQLiteDate round trip as they are, instead of reworking them to use Date values end to end. That keeps this change narrow.

CDate still parses using the current culture, just as the implicit conversion did, so the culture dependence noted in frmTournament remains. The offsets also stay the same: -365 - 1 here, -366, -360 and +6 elsewhere. A test should fix a known start date and check that the resulting SQLite date strings match the values these calculations produced before.